The open-attribute and open-type definitions are plain classes of integer constants that don't match what document opening actually checks. The online flag is 2, yet online opening tests bit 8. Template open isn't a usable value. Callers need typed values that agree with the opening code.

Today OpenAttr is a sealed class with int constants: DOCUMENT_OPEN 1, NETFFICE_OPEN 2, NEWDOCUMENT_OPEN 3 and RECENTFILE_OPEN 4. TEMPLATEFILE_OPEN is oddly a static property of type OpenAttr rather than a value. OpenType holds only OPEN_NEWFRAME = 1. The frame's OpenDocument takes plain ints and skips the file-exists check when (openAttr & 8) is set. So a caller passing OpenAttr.NETFFICE_OPEN would still get IDS_FILE_NOT_FOUND for an online address, and 3 overlaps the bits of 1 and 2. I'll turn both into enums. OpenAttr becomes [Flags] with distinct bits: 0, 1, 2, 4, and NETFFICE_OPEN at 8. OpenType gets OPEN_NORMAL 0 beside OPEN_NEWFRAME 1, since the open dialog's file type index is cast to it.

The frame's main OpenDocument overload then takes the enums and tests against OpenAttr.NETFFICE_OPEN. The int overload stays and casts, and the engine proxy still receives ints. Several values change number: RECENTFILE_OPEN goes from 4 to 2 and NEWDOCUMENT_OPEN from 3 to 1. I still need to check that the engine reads these bits the same way, and that every caller using the old constants as ints compiles and passes the intended value. A test should pin down that a missing path with NETFFICE_OPEN reaches the engine, while one without it reports not-found.